DeleteDirectory silently does nothing on a WmiAccess object that has not connected yet, and ChangeFilePermisions ignores the access mask it is given, always applying 0xF01FF. Both should honour what the caller asks for, so deletes happen and permissions match the requested mask.

DeleteDirectory checks the private isManagementConnected field. Its own comment says this skips the reconnect that the IsManagementConnected property attempts. So on a freshly constructed instance the field is still false and the method returns before reading SystemRoot or building the CMD.exe path. The fix is to go through the property, so a connection is established on demand, the same way callers of the property already get. I don't want to add a separate connect step here, because the property already does that. In ChangeFilePermisions, the ACE's AccessMask is hard-coded to 0xF01FF, and the accessMask parameter is never read. I'll assign the parameter instead and keep AceFlags and AceType as they are.

The tests need updating to pin both behaviours. The delete test should call DeleteDirectory on a brand-new WmiAccess, not the already-used instance, so it fails if the cached-flag shortcut returns. The permissions test should pass a mask other than 0xF01FF, such as 0x1200A9, and check that GetDACLTable reports exactly that mask for the trustee.